The employment edit screen in the enrollment flow does not build. Its code uses an employment status type, several members and a set of navigation-query keys and ZIP-code rules that cannot be resolved where they are used. Saving also crashes with a null reference when no employer state has been picked. The screen should build and read the status list and error messages its opener passes in. Saving should work with or without a state chosen. A retired status should be saved together with the occupation held before, because applicants must be able to correct their employment details.

The view model reads its navigation query in the IQueryAttributable handler. It returns early unless _allowNavigationQuery is set, parses the applicant's employment statuses into EmploymentStatus values and copies each error message only when its key is present. The ZIP lookup tests EmployerZipCode against a validation pattern and strips it with a replacement before calling the lookup service. All of these keys and patterns are reached through Constants.Constants, and I can't find a definition that answers to that name. The file also uses EmploymentStatus, _allowNavigationQuery, PersonInfo, ApplicantId and the applicant and application loaders, and none of those are declared in the class as it stands. So the problem is not one bad line. The screen is missing its supporting half.

I'll make EditEmploymentViewModel a partial class and put the missing state and loading code into a second part. That part holds the flag that allows the query, the affiliations, the person and postal addresses, the applicant lookup and the background-task helper. This keeps the large existing file close to what it is and separates the data plumbing from the field logic. For the keys and ZIP rules I'll add an internal partial Constants class under Resources. Each query key will be a nameof constant, and Validate will hold zipCodePattern and zipCodeReplacement. Every reference then becomes Resources.Constants.NavigationQuery or Resources.Constants.Validate. I could instead recreate a type that answers to Constants.Constants, but a doubled name like that is unclear to read. Making the class partial also leaves room for other enrollment screens to add their own keys. EmploymentStatus becomes a using alias for EmploymentStatusEnum, which is the type ApplicantPerson.SelectedEmploymentStatus carries, so the status the screen parses can be assigned straight onto the applicant without a cast.

The save has a separate bug. It assigns SelectedItemEmployerState.Value?.ToString(), which only guards Value. If no state has been picked, the selected item itself is null and the save throws before reaching the try block. Adding a null-conditional on the selected item lets EmployerState go out as null. Whether the back end accepts a null state for someone who is not employed is something I still need to check.

The ZIP pattern is five digits, an optional hyphen, then four digits, and the replacement keeps only the first group. A nine-digit or hyphenated ZIP+4 is therefore reduced to five digits before the lookup. By the existing comment, a longer value that doesn't match shows the invalid-ZIP popup and skips the service. I won't change how a plain five-digit entry is routed. That is handled by the branch that leads into this check, and I should make sure it still behaves the same once the pattern comes from the new location.

Because the keys are now nameof strings, whoever opens this screen has to pass exactly those names, such as ApplicantEmploymentStatus and ErrorMessage1 through ErrorMessage5. The openers probably still build their queries from the old constants, so they need a look and may need to switch over as well. The status value also has to stay in the comma-separated integer form the parser expects.

A test should open the screen through the navigation service on an application whose applicant is employed. It should check that the employer and occupation shown come from the back end. Then it should choose a retired status, save, and confirm the back end keeps the retired status along with the previous occupation. A further case should save with no employer state selected and check that this no longer throws.